When searching probenplan positions fails, the loading screen never goes away and the manage view stays blocked. Instead, a failed search should be logged, the current list should be left as it is, and the loading screen should close either way, so the user can keep working.

Right now the continuation that runs on uiContext reads t.Result directly and assigns it to manageProbenplanPositionViewModel.ProbenplanpositionList. If GetProbenplanpositions throws, reading t.Result rethrows the aggregated exception inside the continuation. ShowLoadingScreen(false) is never reached, so the overlay stays up. The exception also ends up unobserved in a faulted continuation task that nobody waits on.

I'll check t.IsFaulted first. On failure I log through logger.Error with t.Exception and leave ProbenplanpositionList unchanged; otherwise I assign the result as before. ShowLoadingScreen(false) then runs on both paths. I prefer this to wrapping the assignment in try/catch because it observes the task state directly and keeps the continuation flat. A cancelled task isn't faulted, so t.Result would still throw there. I'm not touching that, because nothing here passes a cancellation token. A test should make the query throw and then assert three things: the loading screen is hidden, the list is unchanged, and an error is logged.